The slot list panel, the merchant slot panel and the slot machine screen wire their buttons, scroll groups, resource loads, server replies and money listeners to private handlers whose names are short letter codes. From the wiring alone nobody can tell which handler scrolls left, which resets the scroll, which runs on a spin, or which reacts to gold changing. That makes these screens hard to read, review and debug. The wiring and the handlers should carry names that say what each one does. What the screens do must not change.

Right now the SlotListPanel constructor wires the scroll arrows to cen and ceo, the scroll reset to cep, and the toolbar's click, double-click and expand events to ceg, ceh and cei. The arrow textures load through cea to ced. Draw calls cek to keep the selected slot marked. MerchantSlotPanel2 follows the same pattern with cfz, cgb, cft, cfv, cfu and cfx. SlotMachineScreen wires its spin, three stop buttons, bet arrows, slider, currency toggles, double panel, money listeners and server callbacks to names like cin, cis, chm, chk and cic. Only the handler bodies reveal what these codes mean, and those bodies live in other partial files. So the reason to rename is readability, and I treat the work as a pure rename that changes no behaviour.

I take each name from what the body does, not from the resource being loaded. cea, for example, loads "sc_arrow_l_on" but assigns leftButton.ImgOff and places the arrow, so I call it OnLeftArrowOffLoaded. It would be misleading to call it after the "on" texture. The same rule gives OnRightArrowOffLoaded and OnRightArrowOnLoaded. chk is registered both as the gold listener and as the tokens listener. Its body rebuilds the gold bet steps and refreshes the bet, so OnGoldChanged fits, and I keep both registrations pointing at it. chm takes a bool and toggles the three stop buttons, so it becomes SetStopButtonsEnabled rather than an On-style name, because it is called directly and is not an event. cek and cfx become RestoreSelection. For the merchant handlers whose bodies I have not reread yet, such as cfz, cgb and cfx, I name them from their wiring and still need to confirm each body matches. One point stays as it is: the MerchantSlotPanel2 constructor ends by calling the scroll-changed handler, not the reset handler.

I could leave the names and add comments at the wiring sites, or replace the handlers with lambdas. Comments drift away from the code, and they still leave the call sites in ButtonUp and Draw opaque. Lambdas would change delegate identity. Any place that later removes a listener, or compares delegates, would break quietly. A rename keeps every method group exactly the same. Giving OnSlotClick, OnSlotDoubleClick, OnExpandClick and RestoreSelection the same names in both panel classes is fine, because they are separate classes and the parallel naming makes the two easier to compare.

The classes are partial, and the definitions sit in other files. Each definition and each use has to change together. That covers direct calls such as OnResetScroll in ButtonUp and in the constructor, OnScrollChanged at the end of the merchant constructor, and OnGoldChanged and OnMushroomsChanged inside the machine-info reply. The compiler catches any missed reference to a private method. It will not catch a name used as a string through reflection, Unity messaging or serialized event bindings. These handlers are private delegates, so that is unlikely, but I still need to search for the old codes as strings before I call the rename finished.

Nothing new gets added. Behaviour, parameters and signatures all stay exactly the same, including the (object, ElementEventArgs) and (object, EventArgs) shapes that the delegates require. The same kind of cleanup is happening in CreateHeroScreen alongside this, and I keep the naming style consistent with it: On plus subject plus event for handlers, and a plain verb phrase for helpers.

There is nothing new to test. What matters is that behaviour stays pinned down. The left arrow should move ScrollPosition.x down by slotWidth and stop at zero. The right arrow should stop at the view width minus the screen width. A reset should set the scroll to zero. The stop buttons should start disabled and become enabled once the spin answer arrives. A clean build, plus a pass through each screen's buttons, should confirm all of this.